The costume exchange acknowledgement still tells the hero preview popup to refresh through the old shared sync-specific message. The preview popup now takes its own message types. The exchange should make an open preview refresh its stats the way equip and view-option changes do.

Today, when a costume exchange is acknowledged in the main scene, the handler sends fcE_SyncSpecific.HeroPanel_Costume_Update to Popup_Hero_List_Preview. It then closes the costume preview window. The preview popup's messages are moving to sub-types owned by fcUI_HeroPreviewManager, passed as an int. The old sync-specific value probably no longer matches anything the preview handles, so the refresh would be dropped or misread. I'll send (int)fcUI_HeroPreviewManager.fcE_Sub_Type.Refresh and keep the remaining arguments (true, StateInfoDataType.Stat, true) as they are. The equip-costume and view-option acknowledgements get the same substitution, so all three stay consistent.

The order matters. The refresh has to go out before CloseWindow on the costume popup, or the panel updates late, so I keep it first. The scene check also stays as it is. A test should exchange a costume while the preview is open in the main scene and confirm the displayed stats update before the costume window closes.